When a customer proceeds from the customer view, the business, cell and fax phone numbers come back in the dashed display form (555-123-4567) that the details step produced. They should be saved as plain digits, the same form the details step validated, so that stored data stays consistent.

CustomerView_Proceed clears ModelState, creates an AppErrors, and passes the model straight to FillFromMainPnl to build the main EntClientDto. By this point BusinessPhone, CellNo and FaxNo carry the dashed format that the details step applied for display. FillFromMainPnl therefore probably copies the dashes into the client DTO, and it may also check them against digit-only rules and record errors in appErrors. The details step validated the digit form, so the value that gets stored is not the value that was checked.

I am normalising the three fields on the model right at the start of the proceed handler, before FillFromMainPnl runs: trim each one and remove the hyphens. Doing it here means I do not have to touch FillFromMainPnl, which other code may also call, though that still needs a look. I need to guard against null, because optional fields such as fax may be empty. This only trims the ends and removes hyphens. Spaces or parentheses inside the number would remain. A test should post a model with dashed numbers and assert that the DTO gets digits only, that a null fax stays null, and that no error is raised.